Two interfaces in Elrevia.Vcl.Classes, which every VCL-style component implements, have opaque hash-like names that say nothing about what they do. They appear in class declarations, in explicit interface members, and wherever a component is cast to reach Notification, SetName, Loaded, DefineProperties, GetOwner or AssignTo. That makes the code hard to read, review and search, and confusing for anyone writing their own components. Both interfaces should have descriptive names that say what they are for, and every component that implements them should use those names. Behaviour must stay exactly the same.

TActiveTStringsProperty derives from Component and implements IDisposable plus two interfaces named `__nf5c2e5201f92e8f1eee2e061` and `__n25f2fd84ce619450d147d096`. Why they carry these names is unclear. The first carries the component lifecycle members: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second carries the persistence members: DefineProperties, GetOwner and AssignTo. Each is implemented explicitly and just forwards to the class's own method of the same name. That method in turn delegates to TComponentHelper or TPersistentHelper.

The problem is only readability, but it spreads. TDdeMgr, TCommonDialog and TMultiCaster use the same pattern with the same two names, sometimes fully qualified through Elrevia.Vcl.Classes. Anyone reading a forwarding stub like `void __nf5c….Loaded()` has to look up the interface to learn which contract it belongs to. I want to rename them to IVclComponent for the lifecycle contract and IPersistentHelper for the persistence one. The second name matches TPersistentHelper, which already does the AssignTo work. The declarations in Elrevia.Vcl.Classes probably change in the same step.

I could add a using alias in each file instead. That leaves the real type names untouched in metadata, in error messages and for other assemblies, and it puts a workaround in every file. I also don't want to turn the explicit implementations into public implicit ones. That would widen each class's public surface, and the current shape exists so the interface reaches the class's own method. TMultiCaster's comment says the interface method forwards to the virtual SetName so that an override is also reached through the interface. So every member stays an explicit implementation with an unchanged body that still calls `this.X(...)`. Only the interface name in the base list and in each member qualifier changes. In files that fully qualify, I keep the `Elrevia.Vcl.Classes.` prefix and change only the last segment.

The key edge case is completeness. An explicit implementation naming an interface that no longer exists is a compile error. So all implementers across the project have to move together, including ones I am not editing by hand right now. A project-wide search for both old names should come back empty. Code that casts to the interface to call, say, Notification or GetChildren on another component probably exists somewhere (TComponentHelper is a likely candidate) and needs the same rename. Anything that finds these interfaces by string, through reflection, designer serialization or streaming, still needs a look, because a rename silently breaks string lookups. External assemblies compiled against the old names will break at the binary level. That is acceptable for a rename, but it belongs in the release notes.

In this file the mapping has to stay exact. Notification, SetName, the child and ownership queries, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState go under IVclComponent. DefineProperties, GetOwner and AssignTo go under IPersistentHelper. If a member ends up under the wrong interface, the class no longer satisfies either contract, and the build catches it. The return types stay as they are: Component for GetChildOwner and GetChildParent, MarshalByRefObject for GetOwner.

A test should show that behaviour through the renamed interfaces is unchanged. Casting a TActiveTStringsProperty to IVclComponent and calling SetName should rename it just as the class method does. Calling GetOwner through IPersistentHelper should return the same object as the class's own GetOwner. A subclass that overrides Loaded should still have its override run when Loaded is called through IVclComponent. A reflection check that the assembly no longer contains types with the two old names would guard against a stray leftover.